When a nuke goes off, the local player can be hit twice: once while the bomb walks the racer list and again by the separate local-player rule, so the damage is doubled and nukeEffect 2 does not spare them. A bomb set off by another player, or a tutorial bomb, can also throw an exception because it has no activator. The player should be hit at most once, by the local-player rule only, and nothing should throw.

Right now, when the bomb expires in FixedUpdate, the loop over StageMaster.current.listAIPlayer calls ListenToNukeDodge and onLandmine for every PLAYER-type state that is not the activator. Then the block after the loop hits the player again when !isActivator and nukeEffect is not 2, or when isTutorialBomb is set. So a rival's bomb hits the player twice, and with nukeEffect 2 the loop still hits them, which overrides that rule. The AI_PLAYER branch reads activator.ownerTrans.name. When activator is null, as with a bomb from another player over the network or a tutorial bomb, that read throws. A null activator also passes the state != activator check for every entry, so all of them are hit, and the player is hit twice.

I will make the loop handle AI_PLAYER states only and leave the local player to the single rule after it, since that rule already handles isActivator, nukeEffect and the tutorial case. I'd rather not drop that rule and keep the in-loop hit, because the loop knows nothing about nukeEffect or tutorials. For a null activator I'll pass string.Empty to onMapBomb. It is worth checking what onMapBomb does with an empty name. isTutorialBomb is cleared only in its own branch, so a tutorial bomb that took the first branch keeps the flag set. I'll clear it every time. A test should set off another player's nuke and check that the player's HP drops by exactly one hit and that no exception is logged.